The prompt-panel method on PromptPanelCon is spelled PromtFun, missing the "p". Every controller that pops up the system prompt has to call it by that misspelled name. That makes it easy to mistype, awkward to search for, and it reads like a bug. The method should be spelled PromptFun, and every caller in the lesson flow should use the corrected name. The panel's behaviour and every prompt title and message must stay exactly as they are, and the project should still build with no leftover references to the old spelling.

PromptPanelCon exposes a public method, PromtFun(string _txtTitle, string _txtContent), that shows the mask and the panel with a title and a message. It wires btnYes to hide TanKuangImage and reset promptPanel to y -900, so the next call slides the panel up again. This controller, JieShuLuRuBtnCon, calls it from many branches of its switch on YuYinEndindex. Each call passes the title "系统提示" and a step-specific English message, such as "Comment", "Ask some students to show the answer", "Introduce the new expressions" or "After class". QueRenAnNiuBtnCon and StudentUpBtn call it the same way.

Nothing is functionally wrong. The problem is only the name: "Promt" is a typo, and because the method is public and used across several controllers, the typo spreads to every call site. Searching for "Prompt" misses all of them, and anyone adding a new step has to remember the misspelling.

A C# method rename is a compile-time contract, so the fix is to rename the declaration to PromptFun and update every call site in the same change. Keeping PromtFun as a forwarding alias would avoid touching callers, but it would leave two names for one thing. Since every caller is inside this project, a clean rename is simpler. I also fix the comment in PromptPanelCon that mentions the old name, so no stale reference stays in the text.

The risk is a missed caller. Any reference to PromtFun left anywhere makes the build fail, which at least makes the miss loud rather than silent. A UnityEvent set up in the Inspector that points at the method by its string name is different: it would not fail to compile, and it would silently stop firing. PromtFun takes two string arguments, and persistent Inspector listeners probably cannot target that signature, so it is unlikely to be wired that way. I still need to look through the scenes and prefabs for the old name to be sure. SendMessage or reflection lookups by name would have the same problem and need the same check.

In this file the edits are purely the identifier. The message strings, the waits before the calls and the surrounding texture, audio and colour changes all stay the same. That includes case 8's "Choose 3 students to answer the questions.", case 13's "Comment (Explain the sentence pattern)" and case 21's "Ask students to act out the dialogue on the platform". The other controllers get the same mechanical edit. StudentUpBtn is being touched anyway, so I also rename its poorly named _IEindex parameter to _TingLiuShiJian and update its summary. I also drop the redundant .gameObject before GetComponent<Animator>(), since _student is already a GameObject. Neither changes behaviour.

To verify, the main check is that the project compiles and that nothing anywhere still matches "PromtFun". A play-mode check should step through a few branches, for example step 1 in JieShuLuRuBtnCon, a StudentUpBtn answer with comment enabled, and the "Lead-in" prompt in QueRenAnNiuBtnCon. Each should confirm the panel appears with the same title and text, and that Yes still hides it and resets its position. If an edit-mode test exists for PromptPanelCon, it should call PromptFun and assert that the title and content text are set.